Nothing in the test suite checks that a dial turned by dragging actually works. A `RotateObject` with click rotation turned off should follow a drag around its centre. On release it should settle on the nearest multiple of its `RotationStep` and raise `OnRotateEnd` exactly once. Puzzles depend on this, so a regression here could leave a dial stuck between steps or fire its completion more than once, and nothing would catch it. I want a test that covers it. While in this file, the `System.IO` calls that are spelled out in full and one misleading test name could also be cleaned up.

The suite already covers buttons, zooms, clocks and resources, but not a `RotateObject` driven by a drag. With `RotationByClick` false, the component probably tracks the pointer's angle around the object while the mouse is held. On release it probably snaps to a multiple of `RotationStep` and reports the end through `OnRotateEnd`. I don't want to assert anything about how it computes that angle internally. The test should only state the visible result: the final z angle and how many times the end event fires.

I'll build the test from the helpers this file already uses. `Go` makes the "Dial" object with a collider, and I'll widen the `BoxCollider2D` to 2 by 2 so a pointer at radius 0.8 lands on it. I'll set `RotationStep` to 90 on z, count `OnRotateEnd`, and load it through `LoadLevel`. For the drag, I'll move the mouse along a circle of radius 0.8 from 5° to 75° in 10° steps, converting each world point with `Camera.main.WorldToScreenPoint`. I'll press the mouse on the first sample and advance one frame per sample. That sweeps 70°, which is closer to 90 than to 0, so a correct snap lands on 90. After `MouseUp` I'll run a second of time so any snapping tween can finish. Then I'll assert z equals 90 to one decimal place and that `ends` is 1.

There are some edge cases to think through. Starting at 5° rather than 0° keeps the first sample off the axis, so the start angle is unambiguous. Moving in several small increments, instead of one jump, avoids any wrap-around or large-delta handling the component might have. Because `RotationByClick` is false, the press itself shouldn't rotate the dial. If it did, the final angle would probably be off by a step and the test would show that. Counting ends pins down that a single drag produces exactly one end event and not one per frame. I'm checking `localEulerAngles.z` directly. That is fine here because rotation is only about z, so Euler decomposition shouldn't flip the value.

While I'm in this file, `WithResource` spells out `System.IO.Path`, `System.IO.Directory`, `System.IO.File` and `System.IO.SearchOption` on every line. A `using System.IO;` makes it readable and changes no behaviour. I'll also add `using System.Linq;`. With it, the diary-act scene setup can be a single `Concat` of the act objects with the camera, next and prev objects, instead of building a list and calling `AddRange`. This does change the order of objects in the array, putting the acts before the camera. I'd expect scene setup not to depend on that order, but the diary test still needs to pass to confirm it.

The zoom close-button test's name claims "and a tap on it works too", as if there were two separate behaviours. What it actually exercises is a tap on the close button that either closes the zoom or only hides it. I'll rename it to `ATapOnAZoomsCloseButtonClosesItOrOnlyHidesIt` so the name matches what it checks.

No production code has to change for the new test. Other test files are being adjusted at the same time, so I'll run the whole suite rather than only this file.